Looking up the default application for a file sometimes gives wrong answers. Depending on whether the process runs as 32-bit or 64-bit, a valid association can be reported as missing, or a failure taken as success. The lookup should behave correctly on both.

Today `FindExecutableA` is declared to return `long`, but the native `FindExecutable` returns an HINSTANCE, which is pointer-sized. In a 32-bit process only 32 bits come back, so the upper half of the 64-bit `long` is probably whatever is left in the register. `GetExecutableAppPath` then compares that unreliable value against 32. A real result can look huge or negative, and the wrong branch gets taken. Declaring the return as `IntPtr` matches the native size on both architectures. Calling `ToInt64()` gives a plain integer to compare, which is simpler than casting to int and works the same on x86 and x64.

The other helper has the same extern declaration and the same kind of threshold check, so both need the same fix. I keep each caller's existing comparison direction and only change how the value is read. A test should run in a 32-bit process and cover two cases: a file with a registered association should return a non-empty path, and an unassociated extension should return an empty string.